When the remote pointer is cleared or drawn on the iOS remote display, the screen doesn't update properly. Removing the pointer leaves its image behind, or repaints the wrong spot, because the hotspot offset is ignored. Some pointer shapes also never appear at all. The pointer should disappear cleanly and every pointer shape should be visible.

Right now ClearPointer sets HasPointer to false and calls InternalRender with a rectangle placed at CurrentPointerPosition itself. But the pointer is drawn at the position minus pointerHotPoint. So the area that gets refreshed is shifted from where the cursor actually sits, and part of the old cursor stays on screen. It also goes straight through InternalRender, not through the RenderDisplay path that other updates use, so the refresh probably doesn't reach the display the normal way. I'll build the rectangle with the hotspot subtracted, sized to cursorImageNoMask, and send it as a one-item list to RenderDisplay. That way the clear follows the same route as other damage rectangles.

In the drawing branch, a pointer is only drawn when both the mask image and the cursor image exist. A pointer that has only blackImage draws nothing. I'll add a fallback that draws blackImage at the same hotspot-adjusted position, using its own width and height. A test should check that clearing a pointer with a nonzero hotspot refreshes the rectangle at the offset position, and that a pointer with only blackImage is drawn.